The save tests carry their own private helper for making an empty child transform at a local position. It is a copy of logic the shared test scene builder already has but keeps private. Any fix or tweak to how test child objects are made now has to be done in two places, and other test files will likely grow more copies. I want one shared way for test code to create these child parts, used by the save tests, with the gate, lift and shutter door fixtures behaving exactly as they do now.

Right now SaveTests has a static Part(name, parent, localPosition). It makes a new GameObject, parents it with SetParent(parent, false) and sets localPosition. GameScene already has a private Child(parent, name, localPosition) that starts the same way, with a new GameObject, SetParent(parent, false) and the given local position. The two exist only because GameScene's version is not visible to test files. The simplest fix is to make GameScene.Child public, give it a short doc comment, delete Part, and point the save tests at the shared helper. I'd rather not move Part into a new utility class, because GameScene is already the place where test scenes get built.

The one trap is argument order. Part takes the name first, and Child takes the parent first. Every call has to be rewritten, not just renamed. Those calls are the gate's leftDoor and rightDoor, the lift's mover, pointA and pointB (pointB at 0, 5, 0), and the single blade in save.godDoor.blades. Parenting stays local, with worldPositionStays false, so the lift parts still sit relative to the lift at -10, 0, 10. Changing Child from private to public doesn't change how GameScene behaves internally. Other test files with similar private helpers could probably switch later, but that still needs a look.

No new test is needed. The existing save test wiring is the check. The lever should still open the gate, raise the elevator and try the god door, and the saved and restored state should match. If those pass unchanged after the swap, the helper is equivalent.